SysConfig and the web application report and compare database-configuration states under their own names, such as NoError, AssetDatabaseNotFound and SurveyDatabaseVersionMismatch. The config state enum only knows its own names, so that code can't refer to these states. Those names should work and resolve to the existing values.

The enum in Fenvolia.cSupport.Data.Proxy.Config defines states such as None, MissingAssetDatabase, IncorrectAssetVersion and so on, ending with Unknown = 1024. Callers in SysConfig and the web application use different names for the same states, so they don't line up with the enum. Renaming the existing members would break every current caller. Adding a second set of constants elsewhere would split one concept across two types. So I'm giving the enum alias members that equal the existing ones, which keeps the values identical. That matches what's being done for the entity constant structs, which also gain alias names.

There are some edge cases. Enum.ToString on a value with several names may return any of them, and Enum.GetNames and GetValues now yield duplicates, so anything that lists the states for display probably needs a look. If the enum is a flags enum, the aliases are single values and combine the same way. Unknown gets no alias. A test should assert that each alias equals its original, and that parsing both spellings gives the same value.